In the About screen script, the field holding the exit button is named `thisPanel`, which suggests it refers to the panel itself rather than its close button. That misleads anyone reading or extending the script. It should be named for what it actually holds, with no change in behaviour.

In `Awake`, UI_About looks up the "bg/exit" child, stores it in `thisPanel`, and attaches `Close` as its click handler through `UIEventListener.Get`. The object is the exit button, not the panel, so the name points the reader at the wrong thing. Someone might reach for `thisPanel` expecting to hide or move the whole About panel. I'll rename it to `exitBtn` and update both uses in `Awake`. The lookup path and the click wiring stay the same. The version labels need no change.

The field is private, so the rename should stay inside this class, but a quick search for other references is still worth doing. I'm renaming rather than adding a separate panel reference because nothing here needs the panel. The same kind of rename is going into a few other scripts in this pass. There is no new behaviour to test. A check that clicking exit still closes the About view is enough.